Opening this report view now fails when it builds its sticky filter list. The report tree it reads is organised around the tip data model: status name, start time, device location with device, and originator, responsible and destination employees, each with a display name. The filter code still looks for older column headers such as the tool, kit, in-process column-state, audit-worker and PO prefix headers. Those are no longer found, so the view breaks instead of offering filters. The filters should find their columns under the current report structure and keep appearing in the same order.

The method that builds the filter nodes takes six nodes from mCurrentReport.RootNode.Children. Each lookup uses First on a ColumnHeader value, and four of them go one level further down to a child header. The values it asks for are ToolHeader, KitHeader, InProcessColumnStatesHeader with InProcessFilterHeaderColumn, AuditResultsHeader with WorkerHeader, PoOuterHeader with PrefixHeader, and PoMiddleHeader with OuterPrefixHeader. As the existing comment says, First throws InvalidOperationException when a header is missing, so one stale header breaks the whole view rather than giving a shorter list.

The report tree is now probably built with ColumnHeader values that follow the data objects: TipStatusName, TipStartTime, DeviceLocationObject with Device, and the three employee objects TipOriginatorEmployeeObject, TipResponsibleEmployeeObject and TipDestEmployeeObject, each with its own display-name child. I will point each lookup at the matching new header and keep the nesting, so the parent lookups stay one level deep. The sibling builders need the same change. The sticky filter builder should look up DeviceLocationObject and then Device. The maintenance builder should look up MaintenanceObject, then MaintenanceType and DueDate. Other places that refer to the old header values still need a look.

I thought about wrapping the lookups in FirstOrDefault and skipping what is missing, but I am keeping First. A missing header means the report tree and the filter code disagree, and failing loudly exposes that. Skipping it would quietly drop a filter. I am also keeping the local names toolNode, kitNode, workersNode, prefixNode and outerPrefixNode, even though they no longer describe the columns. Renaming them is a separate cleanup and would make this change harder to review. The order of the returned list stays exactly the same, because FilterNodes exposes the filters in that order.

A test should build a report whose root holds the new headers with the expected children. It should check that six nodes come back in order: tip status name, tip start time, device, originator display name, responsible display name, destination display name. A second case should drop one parent header and confirm the method still throws, so the strict behaviour is pinned down.